Across the manipulation helpers, many methods end by storing a result in a throwaway local (named res, ret, result, retval and so on) and returning it on the next line. The variable adds no meaning, clutters the code and trips the style analyzer's "immediately returned local" warning across the codebase. Please clean this up so each such method returns the expression directly. Behaviour must stay exactly the same: the same calls in the same order with the same arguments, the same exceptions thrown, and no public signatures changed. This is purely a readability and lint cleanup.

Several static helpers in the genrap.manip.impl.helpers namespace, among them rmEdge, the whole-grid selection builder, the one-row selection check, the whole-table check, isAllGridColumnsInSelection, getTableFromSel, getGridFromSel, the context-update routines and the ptr-kind updater, share one shape. They compute a value, give it a local name such as res, ret or wholeGridSelection, and return that local straight away. Nothing reads the local in between, so it is pure ceremony. The same habit shows up in the style-apply code, in ExprMakerManipImpl and in BorderStyleManipImpl, so I plan to sweep those as well.

I am doing this because the pattern is noisy and it is flagged by the analyzer. It also hides the real shape of short predicates such as isAllGridColumnsInSelection. Once the temporary is gone, that method reads as a single boolean expression about column 0 and the last column index. The names add nothing the method names don't already say. A word like "ret" carries no meaning, and wholeGridSelection only repeats what the method is for.

An alternative would be to keep the locals and just rename them to something meaningful. Another would be to convert the one-liners to expression-bodied members. I am not renaming, because a descriptive name would still be an immediately returned local, so the warning would stay. I am not making them expression-bodied either, because most of these methods have preceding statements: begin and end iterators, row reads, updatePtrKind and updatePtr calls, the loop over edges. They cannot collapse to a single expression anyway, and mixing styles within one file is worse. Returning the expression inline is the smallest change that removes the noise.

I need to check that inlining preserves evaluation order. In every case the returned expression was the last thing evaluated before the return, so moving it into the return statement changes nothing. The getTableFromSel and getGridFromSel cases need a second look. Their if/else chains throw ManipErrors.wrongData or inconsistentSchema on the other branches. The return only follows the branch that assigns table or grid, so returning that variable directly keeps the same reachability. Still, I will recheck that the compiler's definite-assignment analysis is unaffected. The boolean checks compare against getCols().size() - 1, getRows().size() - 1 and getColumns().size() - 1. Those expressions must move verbatim, with no off-by-one drift and no reordering of the && operands. For locals that carry a comment explaining intent, I will keep the comment above the return.

Nothing outside these method bodies needs to change. The signatures, visibility and thrown exceptions all stay the same. The other files I am touching get the same mechanical treatment. That includes the fully qualified calls in ExprMakerManipImpl and BorderStyleManipImpl, where I keep the qualification as it is rather than adding using directives in the same pass. There are probably more instances in files I haven't reached yet, and a search for a local declared and immediately returned will find them.

This is a behaviour-preserving refactor, so I am not adding new tests. I will rely on the existing manipulation tests, which should pass unchanged. If the coverage feels thin anywhere, the useful pins are the predicates. isAllGridColumnsInSelection should be true only when the selection spans column 0 through the last column. The whole-table check should be true only for the full rectangle. getGridFromSel and getTableFromSel should still throw the same ManipErrors for a wrong element kind. Those behaviours are where a careless inline would show up.